The header comment of the living-world game part says it builds the player itself when the network part has not. That misleads readers: the player belongs to the network part, which is built first. The comment should state who owns the player, camera and heightmap.

The file opens with a comment that describes the living-world part: creatures near and far, a base, crops, the HUD and sounds. It ends by saying that where the network's or the terrain's part has not built the player, the camera or a heightmap, the least of them is built here. It then lists the command-line options. That wording implies a fallback path in this file that creates a player, and the statement about the player is probably out of date. The player comes from the network part in World/Network.cs, which is built first, so a reader could go looking for player construction here or think this part runs alone.

I am only rewording the comment. It will say the player is the network's, and it will keep the two real fallbacks: a heightmap when the terrain part has not made one, and a camera when none exists yet. I am not touching the code, and the option list stays as it is. Whether the code here ever did build a player still needs a look so the comment matches. No test is needed for a comment.